Clicking OK on the backup form to set the daily auto-backup fails whenever the task scheduler in use hands back ordinary .NET objects instead of COM objects. After the task is registered, the cleanup step throws, so the OK click never finishes and the test environment cannot check the schedule. Shutting the application down through this form also re-enters its own closing logic. The OK button should register or update the daily "BriteRexAutoBackup" task and finish cleanly on either kind of scheduler. Closing the form should still end the whole program, but without calling for the exit a second time.

After registering "BriteRexAutoBackup" with TASK_CREATE_OR_UPDATE, the scheduling code releases taskFolder, trigger, action, taskDefinition and BriteRexService in loops on Marshal.ReleaseComObject. Each loop runs until the reference count it returns falls to zero. ReleaseComObject throws an ArgumentException when it is given an object that is not a COM object. A scheduler made of plain .NET objects therefore fails at the first loop, after the task is already registered, and the rest of the handler never runs. The fix is to check Marshal.IsComObject before each release using AndAlso, so a non-COM object is skipped and its variable is simply set to Nothing. On Windows the objects are COM, so the check passes and the loops behave as before. I choose this over wrapping each loop in Try/Catch, which could hide real release failures, and over deleting the releases, which would leave COM references held on Windows. I apply the same guard to all five loops.

The FormClosing handler calls Application.Exit without any condition. Application.Exit closes every open form, and that raises FormClosing on this form again with CloseReason.ApplicationExitCall. The handler then asks for the exit once more from inside the exit it started. Checking e.CloseReason and skipping the call in that case keeps the intent: a user or code closing this form still ends the whole application, but the exit's own closing pass does not trigger it again.

A test should press OK with 07:30 AM entered and then read the scheduler. It should find the task's trigger starting today at 07:30:00, a DaysInterval of 1, an action path ending in BriteRexMySQLBackup.exe and the argument BackUpFromIT. It should also load the form again and confirm that the saved time comes back. The handler ends with a message box, so the test needs to close that box for the click to return.